In the food production planner, clicking a product row in a production line opens that product's editor and its orders. When the user clicks one product first (cola) and then another (chips), the editor should switch fully to the second product. Overages typed in and saved should land on that product alone. Today this second selection is not reliably honoured: the editor probably stays tied to the earlier row, so the wrong product's overages can be changed. Planners switch rows constantly, so saving to the product on screen matters. The UI test for this screen should cover the two-click path.

The planner test for June 15th finds the single FoodProductionDetailColumn in foodOrderPanel and takes its products DataGridView. It then sends mouse down, up and click to the chips' cell at row 1 only. After that it checks that ucFoodProductionEditor and gridFoodOrders are visible with two orders, enters 3 in numOverages, and clicks btnSave. The only stored check is that the chips' FoodProductionDetail row for that date holds 3. A fresh, single selection never exercises the editor being bound a second time, so a stale binding left over from an earlier row would go unnoticed.

The likely cause sits in the editor or the column's row-click handling. When a new row is clicked, the old data binding or the old detail reference is probably not released. Edits then flow to the first product, or to both. I still need to read that code to confirm which it is. The fix belongs there. In the test, I only reproduce the user's real sequence.

So the test clicks row 0 (cola) and then row 1 (chips), with the same three mouse events sent on each cell. I am not adding a separate test for the double click, because the existing scenario already sets up both products, two orders, and the save path. Extending it keeps the setup in one place. I update the summary comment to match.

The assertions need to catch both failure modes. I take the stored rows for June 15th and require chips (ProductId 2) to hold Overages of 3. I also require cola (ProductId 1) not to hold 3. That second check catches a save that went to cola instead of chips, or to both. The two-orders check after the second click cannot confirm that the orders grid followed the chips rather than the cola, since routes 101 and 102 each order both.